The chapter goal panel is hard to read and risky to edit. Its calls into the gift, top-up and purchase-confirmation popups pass bare integers (6, 3, 2) whose meaning has to be looked up in those panels. Several locals carry vague names such as `temp`, `str` and `items`, which hide what they hold. I want the panel to state its intent in the code: each popup call should say which gift, which kind of buy, or whether a weapon or a pet is meant. Locals should be named for their contents. Behaviour must stay exactly the same.

Today `PanelChapterGoal` opens `PanelGift` with `Init(6)`. The pet-purchase branch builds an `Action temp` that spends diamonds, marks the pet as owned and shows `PanelGetNew`. When diamonds run short it hands `temp` to `PanelTanChu.InitBuy(3, shortfall, temp)`. The non-diamond branch calls `PanelIsBuy.SetBuy(2, petI, ...)`. `CountKill` builds its result in a string called `str`, and the star-box claim fills an array called `items`. All of this works, but nothing at the call sites explains what 6, 3 or 2 select. A reader has to open the receiving panels to find out, and a wrong digit would compile without complaint.

The cleanest fix is to use the enumerations the receiving panels are written against and cast at the call site: `(int)Gift.Exciting`, `(int)NumType.diamondBuy` and `(int)WeaponPet.Pet`. I am keeping the `int` parameters of `Init`, `InitBuy` and `SetBuy` as they are and only casting. Changing those signatures to take the enum types would ripple into every caller across the project, and that belongs in a separate change. `PanelSelectPet` already calls `SetBuy((int)WeaponPet.Pet, ...)`, so this follows an existing pattern. Inside `PanelTanChu` I am changing its own `buyKind == 2 || buyKind == 3` check and its own `InitBuy(3, ...)` to `NumType.coinBuy` and `NumType.diamondBuy`. That keeps the producer and consumer of those numbers in step.

The main risk is an enum member whose underlying value differs from the literal it replaces, which would quietly change which popup or gift appears. Before relying on them I need to check each definition: `Gift.Exciting` must be 6, `NumType.diamondBuy` 3, `NumType.coinBuy` 2 and `WeaponPet.Pet` 2. If any of these enums lack explicit values, their declaration order decides the numbers, so I will read it carefully. If one doesn't exist yet, I add it with the explicit value.

The local renames are mechanical but have to be complete. `temp` becomes `buyPet`, and its definition, both use sites and the explaining comment above the shortfall check must all change together. In `CountKill`, `str` becomes `killList` across both formatting branches and the return. In the star-box claim, `items` becomes `rewardItems` for the allocation, the three per-index assignments and the `InitGetNewObj` call. Everything else in the claim stays where it is, including setting `receiveBox` after every item is added. The same tidy-up applies to similar spots elsewhere. In `PanelSelectAoteman`, `y` becomes `step` in the power counter and `BackSelfCoutine` becomes `ShowSelf`. In `PanelSelectPet`, `StartCoutine2` becomes `ShowSelfDelayed`, and some redundant `(int)` casts and the extra `Coroutine` local before `yield return` are dropped.

Two edge cases matter. The `buyPet` closure captures `cost` and `petI`, and renaming it does not change that capture. The top-up popup still receives the same shortfall expression. Dropping `(int)` from `savePassChapterI == 1` and `petLevel <= 1` in `PanelSelectPet` is only behaviour-neutral if those fields are already integers. I will confirm their types, because a float field would compare differently without truncation.

For testing, there is little logic to assert beyond "nothing changed". A useful check pins each enum value to the literal it replaced, so a future reorder fails loudly. It should also cover that `NumType.coinBuy` still maps to shop tab 0 and `NumType.diamondBuy` to tab 1 in `PanelTanChu`. A quick manual pass should cover opening the chapter gift, buying a pet with too few diamonds and then enough diamonds, buying a pet through the confirm popup, and claiming the 15-star box.